SyncSQLDB no longer builds against the updated entity layer. It still calls the old SPI common-setup helper, it creates its default WPF theme without the running WPF application, and it is declared as a single closed class. It needs to match the renamed helper and theme constructor, and other files must be able to add members to it.

Today the SyncSQLDB constructor traces the DLL version and hands clsSPI to EntityHelper.SetSPICommon. When no theme is passed in, it creates a WPFTheme from clsSPI alone. The class is also a plain Public Class, so nothing outside this file can add members to it. The entity layer is being reworked around MELRADEX naming. The common-setup entry point probably becomes SetMELRADEXCommon, and WPFTheme now wants the hosting Application as well. Application.Current is the natural value to pass, since the class already imports System.Windows. Outside a WPF host it can be Nothing, and I still need to check how WPFTheme handles that case.

I am marking SyncSQLDB Partial, as is being done for RootPath, RelationRule and RelationRulePath. That keeps this file's shared state, ModuleName, DefaultTimeout and g_WPFThemes, where it is, and lets companion declarations add members. The alternative would be to keep growing this file. I should confirm that no other declaration of SyncSQLDB conflicts with these shared fields.

A test should construct SyncSQLDB with a Nothing theme and check two things. First, that g_WPFThemes is created. Second, that the connection string is still taken only when it is non-empty.